Several behaviours of the Dante device class are wrong. IsValid reports a device as valid when only the base object or any one property is valid. RemoveRoomObject can report "nothing removed" even though the device's own location was removed. Removing child inputs or outputs shifts the remaining children down and leaves null slots at the end, so positions and ObjectIndex values stop matching. Loading from XML fails when a comment or text node sits between child elements. The device should validate strictly, report removals reliably, keep sixteen non-null children in place, and load XML that contains comments.

IsValid joins base.IsValid() and the eight IsValid* checks (Name, IPAddress, MacAddress, LinkStatus, ChannelCount and the three secondary fields) with ||. A single valid field makes the whole device valid. Its doc comment even says so, but that cannot be intended, since a validity check only means something if every part has to pass. I am switching every || to && and rewriting the returns text to match. As a side effect, && short-circuits on the first failure, which is fine because the checks only read values.

In RemoveRoomObject, returnValue is first set from LocationID.RemoveRoomObject. Then each loop assigns the child's result straight over it. If the location removed the room object and the first input did not, the true value is lost. The fix is returnValue = returnValue || src.RemoveRoomObject(...). A true result from the location, or from any earlier child, then survives. The break still fires on the first iteration that sees true. A removal by the location now skips the children altogether, and the output loop stops at once after an input removal. That fits the "stop at first removal" intent, so I am rewording the comment to say it. The loops do not guard against null elements. With the refill below, the arrays should no longer hold nulls after removal, but the DanteInputs setter can still leave null trailing slots until SetDefaultValues runs. Whether RemoveRoomObject can be reached in that state probably needs a look.

RemoveObjectAndChildren nulls out freed slots and then compacts them with Where(x => x != null).ToArray() through the DanteInputs and DanteOutputs setters. According to the existing comments, those setters copy into a new array of the current length. So the survivors shift down and keep their old ObjectIndex, and nulls pile up at the end. That breaks the link between slot position and index, and code that iterates the array can meet null. The compaction approach itself is the problem, so I am not patching the setters. Instead I refill each null slot in place with a new default child whose ObjectIndex is the slot number. Every other child stays where it was and the array keeps its sixteen slots.

Writing to _DanteInputs and _DanteOutputs directly bypasses the setters, so I raise OnPropertyChanged(nameof(DanteInputs)) and the Outputs equivalent myself. The setters might also do other work, such as wiring up child events. I still need to check that, because a freshly created child would otherwise miss that wiring. The field's doc comment also has to change: only the setter leaves trailing nulls now, and removal puts a default child in each slot it frees.

The XML load loop is foreach (XElement node in rootNode.Nodes()). That casts every node, so an XComment or XText throws InvalidCastException. Iterating rootNode.Elements() yields only elements, and the switch on LocalName stays unchanged. Comments and whitespace text are then skipped without needing special cases, and the old warning comment can go.

Tests should cover several things. IsValid must return false when exactly one property is invalid and true when all are valid. RemoveRoomObject must return true when only the location removes the object. Removing one input or output must leave sixteen non-null slots, put a default child with the matching ObjectIndex in the freed slot, leave all other slots untouched, and raise the property-changed notification. Finally, XML with a comment between child elements must load without throwing and give the same result as the same XML without the comment.